The static events for cancelled exports and import progress are each wired up with a long, hand-written add/remove pair: a compare-and-swap retry loop over a private delegate field. The C# compiler already produces that same lock-free behaviour for an ordinary event declaration, so the extra code only adds noise and more places for a mistake to creep in. I want these events declared plainly, with subscribing, unsubscribing and raising working as they do today. The public names, including the existing `ImportProgess` spelling, stay unchanged so that callers keep compiling.

Today `Cancelled` is backed by `m_event_Cancelled` and `ImportProgess` by `ImportProgessEvent`. Each has custom accessors that read the field, combine or remove the handler with `Delegate.Combine` or `Delegate.Remove`, and retry `Interlocked.CompareExchange` until no other thread has swapped the delegate in the meantime. The raise methods use the private field directly. `OnCancelled` first calls `ResetDatasources()` and then invokes handlers with a null sender and `EventArgs.Empty`. `OnImportProgress` passes the given `ImportProgressEventArgs` on, also with a null sender.

For a field-like event the compiler emits that same CAS loop itself, so I can make both into field-like declarations and drop the explicit fields. Inside the class, the event name then refers to the generated delegate field, so the raise methods can check and invoke `Cancelled` and `ImportProgess` by name. I considered keeping the custom accessors and only tidying them, or sharing one generic helper for both loops. That would still keep code that duplicates what the compiler does. The only reason to keep explicit accessors would be different semantics, and these have none.

The order in `OnCancelled` stays the same: data sources are reset before any handler runs, as its comment requires. The public event names and delegate types stay the same, including the misspelled `ImportProgess`, because renaming it would break subscribers. The private field names go away. Anything else in this class, or elsewhere in the project, that touches `m_event_Cancelled` or `ImportProgessEvent` directly still needs a look, though they are private and probably unused outside the raise methods.

In the same cleanup I am removing the empty static constructors from `Utilities` and `MenuController`. Without an explicit static constructor, those types can be marked `beforefieldinit`, so static field initializers may run at a different time. That is probably harmless, but any static initializers with side effects in those classes deserve a quick check.

Tests should pin down the following:
- Subscribing to `Cancelled` and triggering a cancel calls the handler once, with a null sender and `EventArgs.Empty`.
- `ResetDatasources` has already taken effect when the handler runs.
- Unsubscribing stops later calls.
- `ImportProgess` passes through the exact args instance.
- Many threads subscribing at once all end up registered.